Saving a new record into a table with a plain integer primary key should produce the next key (current maximum plus one) without the caller configuring anything. Tables whose key is an IDENTITY column must keep getting their key from the database, and the shared test helpers have to reflect that split.

The `Item` helper builds its `TableFactory` with no key-generation setting, so it relies on the factory default. `ITEM.ID` is an IDENTITY column. The existing identity test compensates by setting `f.SelectMax = false` itself. Once the default computes max plus one, every test that goes through `Item.Factory` would write an explicit ID into the identity column. SQL Server probably rejects that with error 544. I'd rather state the table's nature once, in the factory helper, than patch each test, so `Item.Factory` turns SelectMax off with an object initializer. The identity test then drops its own line. The HIST test factory needs the same opt-out. The example's PERSON table becomes a plain-key table so it exercises the new default.

The test should pin down three things. First, an identity table skips the deleted ID 3 and yields 4. Second, a plain table with a row of 7 yields 8 under the default. Third, forcing SelectMax on for ITEM makes `Save` throw `DbCoreException`, `Error` is a `SqlException` numbered 544, and the record stays `IsNew`.